The storm sewer scenario comparison support code doesn't line up with the shared domain types. It builds its inflow and sanitary-load element lists from an element type enum other than the domain's element type numbering. Its friction method pairing uses a "Darcy" member that the pressure and gravity friction enums don't provide under that name. I want it to build against the domain's element types and the current friction method enums. It must keep the same element lists and the same pressure-to-gravity method pairing, so comparing scenarios behaves as it did.

Today the method that builds the inflow element list adds pipes, interconnections, manholes, inlets, auxiliary inlets, weir dropped grate inlets, catch basins and composite external inflow nodes. It uses ElementTypeEnum values cast to int. The sanitary-load list starts from that and removes plain inlets and auxiliary inlets, keeping weir dropped grate inlets and catch basins. The roughness check maps each CivilStormDynamicEngine_PressureFrictionMethodEnum case to a FrictionMethodTypeEnum member. It returns false for anything unlisted. The Darcy case names Darcy on both sides, while the enums spell it DarcyWeisbachType and DarcyWeisbach.

I'm moving everything to DomainElementType. The domain already names the common kinds differently, so pipe becomes ConduitElementManager, manhole ManholeElementManager, inlet StormInlet and catch basin CatchBasinElementManager. Interconnection, AuxiliaryInlet, WeirDroppedGrateInlet and CompositeExternalInflowNode have no data set here. I'm giving them domain members of their own in the negative range after StormScenario, at -20495 through -20498. They stay distinct and won't collide with real element types. In the same way, the gravity and pressure friction enums get KozenyCarman and ColebrookWhite at 20401 and 20402. The KozenyCarman and ColebrookWhite cases then resolve, and I rename the Darcy case to the DarcyWeisbach pair.

I could drop the element kinds and friction methods that nothing in the domain has. But that would quietly change which types the comparison lists and which methods it tells apart. Giving them reserved values keeps the logic intact. One detail matters: Remove only works if it uses the same enum as Add. So both the inflow list and the sanitary-load list have to move to DomainElementType together, or the removals silently do nothing. The rest of this code still needs a look for any other leftover ElementTypeEnum or Darcy references.

A test should check that the inflow list holds exactly the eight domain IDs. It should check that the sanitary-load list lacks StormInlet and AuxiliaryInlet but still has WeirDroppedGrateInlet and CatchBasinElementManager. It should also check the friction pairing. DarcyWeisbachType matches only DarcyWeisbach. KozenyCarman and ColebrookWhite each match their namesake. An unlisted pressure method returns false. It's also worth asserting that none of the reserved values coincide with an existing member of their enum.